Many enum member names in the client are cryptic or inconsistent, and they make the code harder to read than it should be. In the planet library, the filter comparison actions are named unevenly. The computer menu entries use old or abbreviated labels, and the "view star" and "send probe" buttons open menu screens whose names no longer match what those screens are. I want the names tidied up across the client so that each one says plainly what it means, with no change to behaviour beyond pointing those two buttons at the right computer screens.

Today the planet library keys its static `FilterMap` on a pair of property type and `PlanetLibraryFilterAction`. Each entry maps to a lambda that reads the named property through `GetValue<T>` and compares it with the user's value. The action members are `GreaterEqualTo`, `LessEqualTo`, `Equal` and `NotEqual`. That reads awkwardly: two of them have a "To" suffix and two do not, and "GreaterEqual" is not how anyone says it. The enum is being renamed to the fuller and consistent forms, so every key in the map has to follow. The lambda bodies stay as they are, because this is a rename and not a change to how filters evaluate.

The same clean-up reaches `ComputerMenuItem`. The view-star handler sets `SelectedStar` and then calls `UpdateComputerMenu(ComputerMenuItem.MgsNavigation)`. The send-probe handler sends "PRO " plus the star id and then switches to `ComputerMenuItem.Probes`. Under the new naming the science screens are grouped under a "Science" prefix, so these become `ScienceComputer` and `ScienceProbes`. The galaxy loading code currently opens on `LongRangeScan` and will also move to `ScienceComputer`. So the two old entries collapse into one science computer view, and this file has to point at that view too. I am choosing the existing renamed members and not adding a special case here, because the menu enum is the single source of truth for which screen is showing.

The change cannot stay local. Other parts of the client depend on the same enums, and some sibling enums are being renamed in the same pass. The computer menu switches on `Operations`, which becomes `OperationsComputer`. It also checks `ClientGeneralState.Flight`, which becomes `Galaxy`, and it uses a whole set of `BasicOwnerInfo` values such as `HumanOw`, `Klingon`, `IMPow` and `RebelOw`, which get descriptive replacements. Galaxy loading uses `SelectGalaxyResult.NotOpenYet` and `ClientState.InGalaxyMenu`. The filter binder table currently takes its property names through `nameof(Planet.…)`. Since `FilterMap` reads those names off `PlanetLibraryData` instances, that table should use `nameof(PlanetLibraryData.…)` so the names are checked against the type the lookup actually runs on. Anything that switches on or serialises these enum members still needs a search. If any of them are stored or sent as names and not as numbers, a rename would break compatibility.

On edge cases: the float, char, string and DateTimeOffset entries keep the same set of actions they had. String still supports only equality and inequality, and DateTimeOffset still supports only the two ordering actions. So the binder's fallback, which drops a greater or less comparison for types that do not support it, keeps working. The DateTimeOffset entries use comparison directions that look reversed against their action names. That deserves its own look, and this rename does not touch it.

I considered keeping the old names as aliases with obsolete markers. Nothing outside the client seems to consume these enums, so aliases would only keep the confusing names alive. A clean rename lets the compiler find every use.

For tests, I want the build to be the first check, since any missed reference will fail to compile. Beyond that, a test should confirm that every filter the binder offers has a matching `FilterMap` key for its type. It should also confirm that each binder's property name resolves on `PlanetLibraryData`. Finally, it should pin down that the view-star and send-probe actions land on the science computer and science probes screens.